The Ai class uses cryptic abbreviations for several fields and a misleading method name. The names `dph`, `cf` and `tp` say nothing about what they hold. `GetFuturePosition` sounds like a getter that returns a value, when in fact it updates the predicted positions of both the drone and its target. This makes the movement and formation code harder to read and review than it needs to be. The wanted outcome is a purely cosmetic cleanup: the field, local state and method names describe their purpose. Behaviour must stay exactly the same.

The Ai component keeps a few pieces of state under terse names. `dph` holds the DroneFormationHelper that is fetched through the owner's ComponentFinder when a drone looks for a formation slot. `cf` is this object's own ComponentFinder, cached in the setup code and used to look up the weapon platform, battle platform, eye point, the horizontal look control and the twin-stick camera position. `tp` is a shared Vector3 field that the movement routine fills with where the NavMeshAgent should go. That can be a random point 20 units ahead rotated by a random angle, or the lead-corrected walk position of the target plus a sideways offset, or the protectable object's position. It then goes through a NaN check and into `SetDestination`.

The problem is readability. These abbreviations force a reader to scroll back to the declaration every time. `GetFuturePosition` is also misleading: it returns void. From the lines I can see, it starts by recomputing `linearMovingSpeed` from the distance moved since `myOneFrameAgoPosition`. The call site's comment says it deals "not only target, but mine as well". So it mutates state for both the drone and its target, and "Get" and the singular "Position" both misdescribe it.

I'll rename `dph` to `droneFormationHelper`, `cf` to `componentFinder`, and `tp` to `destination`, since its final consumer is `SetDestination`. `GetFuturePosition` becomes `UpdateFuturePositions`, which says both that it has side effects and that it covers more than one position. I'm keeping `tp` as a field in the same declaration list rather than turning it into a local. Doing that would change where the value lives between frames. That change is probably harmless, but it falls outside a pure rename. The same goes for the other short names on that line, like `dir`: I leave them alone to keep the change focused on the names that actually hurt comprehension.

Every usage has to move together. For `destination`, that means the random-wander branch, the target-lead branch, both offset additions (the full `randomPos` when `alwaysMove`, and `randomPos / 2` in the close-range circling case), the protectable-object branch, the NaN guard and the `SetDestination` call. For `droneFormationHelper`, it means the assignment inside the try block and the `getFormationPosition` call. For `componentFinder`, it means the initialization and the five accessor uses. The single call site of `UpdateFuturePositions` also needs updating. All of these members are private or default-private, so nothing outside the class should reference them. Still, I should search the project for `GetFuturePosition` and for any reflection or SendMessage use of that string. Unity serialization isn't a concern here, since none of these are public or marked serialized, so no inspector data is lost.

I also need to watch for accidental shadowing. A field named `destination` or `componentFinder` must not collide with an existing local or parameter of the same name elsewhere in the class. I'll check that the compiler doesn't silently bind a renamed reference to a different symbol. One spot is worth a second look: the formation code calls `GetComponent<ComponentFinder>()` on `searchableCharacter`. That lookup has to stay distinct from the renamed `componentFinder` field, which is this drone's own finder.

There is no behavioural change to test. What a check should pin down is that the project compiles and that drones still wander, chase with lead compensation, circle at close range, protect their owner and take formation slots exactly as before. The NaN guard must also still skip `SetDestination` when the lead math produces an invalid position.